In the sweep component, the arrays holding each rail's duplicated segments are named c11 and c12. These names say nothing about what they hold, and c11 is used in both the two-rail and one-rail branches. The names should say which rail's segments they are, so the corner-handling logic reads clearly, with no change in behavior.

The code converts each rail to a NurbsCurve and calls DuplicateSegments on the original rail. If the rail has more than one segment, it runs PrudeCurve with 0.01 so the corners become small tangent blends before sweeping. The segment arrays are only used for that Length check, but the names c11 and c12 hide that. Someone reading it has to follow the calls to learn that c12 belongs to rail2. I'll rename them rail1Segments and rail2Segments. That matches the existing railNurbsCurve1 and railNurbsCurve2, and it is clearer than inlining the call, which would lose the nearby comment about corners.

In the one-rail else branch, c11 is a separate local in a different scope. Naming it rail1Segments there too is fine because the two scopes don't overlap. Nothing else in the methods shown should refer to these locals, but I still need to compile to be sure.

Behavior must stay the same. A test should check that a polyline rail with several segments still gets rebuilt, and that a single-segment rail passes straight through in both branches.